The quote values are stored under the unclear names At10 and At18, so everyone reading display, pricing, slippage, spread or validation code has to remember which one is the bid and which is the ask. The quote fields should carry plain Bid and Ask names everywhere, with no change in behaviour.

Today `QuoteFields` is a positional record with `At10` and `At18`. Every use except the tool program's vector labels, which name `At10` as ask and `At18` as bid, treats `At10` as bid and `At18` as ask. The account summary in `MainWindow` prints `At18` after "ASK:" and `At10` after "BID:". `ForecastProfit` closes a buy at `At10`. The tick buffer and `Valid` require `At18` not to be below `At10`. So the meaning is settled and only the names hide it. The safest fix is to rename the two record parameters to `Bid` and `Ask` and keep their order. Positional construction such as `new(102.0, 101.0)` then keeps the same meaning. I prefer this to adding alias properties next to the old names, which would leave two names for one value.

Because the record's members change name, every reader has to move in the same step. That covers the order and close adapters, the slippage gate, the spread kernel, the quote-history rules, the local strategy, the broker connection, the tool program, the tests and the comments that quote the old names. In this file only the ASK and BID lines of the summary string change. The "F4" format and the "—" fallback for a missing quote stay the same. Tests should keep passing unchanged in substance, with spread, slippage and validity results identical. That is the check that the rename kept the bid/ask mapping intact.